The binary-data wrapper reserves a native record that is too small. It declares 20 bytes, but the native side uses a 40-byte record. Anything the native code writes past byte 20 lands outside the allocation. Allocation and release should use the record's real size, so the data stays intact and the memory is returned cleanly.

Today the BinaryDataNativeBase constructor calls NativeRecord.Allocate with sizeof(CentralServer.CBinaryData), a declared size of 20, and an owned offset of 12. ReleaseData calls NativeRecord.Free with the same three values. The declared size does not match the record layout, which needs 40 bytes, so fields past byte 20 are not covered. The same kind of size and offset correction is going into several sibling wrappers: map data, network, policies, storage directory and others.

I only change the declared size, to 40. The owned offset stays at 12, because nothing suggests the pointer field has moved. I change Allocate and Free together, since a size mismatch between them would corrupt the release. I don't rely on the first sizeof argument alone. The calls pass an explicit record size next to it, and several of the wrappers being corrected adjust that explicit number. Whether sizeof(CBinaryData) itself matches 40 still needs a look. A test should create and dispose the wrapper and write to the last byte of the 40-byte record. It should also check that the pointer at offset 12 is freed exactly once and that disposing twice does nothing.